Two problems in the generated scenes. The pachinko spinner and the "Delayed" demo object are sometimes set up wrong: their second component (the physics body, or the delay behaviour) can end up on some other object that happens to share the name, or go missing. This breaks the spinner and the delayed animation in ways that are hard to trace. Separately, the pause window has buttons but no heading, so players can't tell at a glance that the game is paused. Both should come out right every time the scene is built.

Right now, in the pachinko setup, a "Spinner" object is created under the board and given `PachinkoSpin`. Then a separate lookup, `GameObject.Find("Spinner")`, is passed to `Body`. The parts showcase does the same with "Delayed": `Animation` goes on the created object, and `DelayAnimation` goes on whatever `Find` returns. `Find` searches the whole scene by name and only returns active objects. The parts code also creates its own "Spinner", with `RotateSimple`, so the name lookup can hit the wrong object. If the object or its parent is inactive, it can return null. Either way the second component goes somewhere unintended.

The fix is to keep the reference that `Obj` already returns in a local and pass it to every `Add` and to `Body`. Giving each object a unique name would also work, but it is fragile, and it still depends on active state and a scene-wide search. The local variable removes the lookup altogether. While rewriting the spinner call I am dropping the explicit `0, 0` position. I need to check that `Obj`'s default position is also the origin so the spinner doesn't move. I should also look for other `GameObject.Find` calls made right after creating an object.

For the pause window, I'm adding a "PAUSED" heading via `Label`, placed before the Resume button so it is built first in the window. Its exact position depends on how the window lays out its children, which I still need to check.

A test should build each scene and assert three things:
- The spinner under the board has both `PachinkoSpin` and the body.
- The other "Spinner" has no body.
- The "Delayed" object has both `Animation` and `DelayAnimation`, and the pause window contains the title label.